The SSH packet buffer has a separate overload that appends a name-list from an array of names. This overlaps with appending a plain string, since a name-list is just the comma-joined names. Drop the redundant overload so the buffer's append surface is smaller and unambiguous. Update its summary to match.

Kf currently has two Ur overloads. One takes a string and appends it as UTF-8 through Ud. The other takes a string array, joins the names with commas and passes the result to the first. The second adds nothing: a caller can join the names and call Ur with the joined string, and the new test does exactly that with "diffie-hellman-group14-sha1,ext-info-c". I want to remove the array overload rather than keep it as a convenience, because two Ur signatures differing only by array-ness invite confusion. The class summary also lists name-lists among the append forms, so I'll drop that clause too.

Any caller that passes a string array to Ur will stop compiling. I still need to search the project for those call sites and change them to join first. The encoding stays the same: a 32-bit length followed by the bytes. A test should write a comma-joined string with Ur and read the same text back with Yo.